The shared enums for test phases, capture phase types, message types and decoded fields have been renamed to fuller names that match the specification's wording. This negotiation-phase MPP test case still uses the old short names, so it no longer builds and blocks the whole test project. It should use the current names and behave exactly as before: start the same tester sequence, anchor on the same power transfer phase, and run the same identification-version and XID-selector checks. Every other test case that uses the renamed members needs the same fix.

Today this test case starts tester sequence 5 with a refined coil in the power transfer test phase and waits for valid messages. It then anchors on the first power transfer phase that holds an EPT_rep message and looks for the identification phase that follows it, starting from that phase's index. Inside that phase it fetches the identification packet by its version field and checks it with Verify_MPP_IdentificationPacket. It then fetches the extended identification packet by its selector field, and the comment there names 254 as the expected selector. The logic is fine. The problem is that it refers to enum members that no longer exist under those names: MPP_TestCase_Phase.PowerTransfer, Phase_Type.PowerTransfer, Phase_Type.IDPhase, MsgType.ID_packet and MsgDecodedEnum.XID_SELECTOR.

The fix is a one-for-one swap to the new names, with no change to the arguments or control flow. I could instead put the old names back in the enums as aliases with the same values, so files like this would build untouched. I would rather not. Two names for one value make it unclear which name an enum's string form prints, and at least one sibling test puts a message type into its result text, so report output could change quietly. It would also keep two vocabularies alive. The sibling test cases are moving to the new names the same way, so this file should match them.

The details need care because the new names are not cased the same way. The test-phase enum uses Power_Transfer_Phase, while Phase_Type uses Power_transfer_Phase, and I have to match each one exactly. The identification phase becomes Identification_And_Configuration_Phase, the identification message type becomes Identification, and the XID field becomes XID_Selector. Some members keep their names in these call sites, namely MsgType.EPT_rep, MsgType.NegoPXIDPacket and MsgDecodedEnum.ID_VERSION. A sibling file moves a different message, EPT, to End_Power_Transfer, so I still need to confirm that EPT_rep exists unchanged in MsgType and was not renamed too.

I should also make sure the renames did not reorder or renumber the enum members. If anything stores these values as numbers, such as a saved configuration or the tester's protocol, a shifted value would break things in a way the build will not catch. That check belongs with the enum definitions rather than this file. It needs a look before I consider this done. Beyond this file, every test case under the MPP and MPP_V2_1 negotiation-phase folders that uses the old identifiers needs the same treatment. Searching the solution for each old member name is the reliable way to find them all.

What a test should pin down is that behaviour is unchanged. The project must build cleanly. Running this case against a recorded capture should select the same power transfer phase and the same identification phase as before, and should give the same pass or fail results and descriptions for the identification packet and XID checks. Running it against a capture with no identification phase should still produce the existing "packet was not found" style results.